The dungeon VFX, HUD, entity and utility code has accumulated public accessors and helper methods that nothing in the project calls, such as the projectile effect's getters for its muzzle, projectile, impact, speed, delays and flight position. This dead API clutters the classes and misleads readers about what is actually used, so it should go.

The projectile effect class exposes read-only properties for Muzzle, Projectile and Impact. It exposes read-write properties for Speed, LaunchDelay and ImpactDuration, plus a ProjectilePosition getter. The private fields stay, since the class's own logic, such as IsBeam checking speed <= 0f, still reads them. I am treating these accessors as dead surface alongside similar ones elsewhere: the VFX pool's Play, PlayFromTo, Release and Count helpers, the wave's HasReached, the IAreaSpawn members other than RefreshGridNode, and so on. I will delete them rather than mark them obsolete, because nothing should keep depending on them.

Before deleting, I still need to search the whole project for callers. That includes reflection-based or editor scripts that might read these properties by name, though serialized fields themselves are unaffected. For the interface members, every implementer of IAreaSpawn probably keeps its methods, but they stop being interface obligations. There is no behaviour change to test. A clean compile with no missing-member errors is the check, along with the projectile still firing, travelling and impacting as before.